The window API in Zallania.WebOS.UI.Window exposes a misspelled public property, `WindowIsRezisable`. Anyone configuring whether a window can be resized has to type the typo. It also shows up in IntelliSense and makes the API look careless. Please correct the spelling to `WindowIsResizable` everywhere it appears so that callers set window resizability under its proper name.

Right now this class keeps resizability in `_booWindowIsRezisable`, defaulting to true, and exposes it through a public `WindowIsRezisable` property. When it builds the underlying `_UCwin` control, it copies the value across by assigning `_UCwin.WindowIsRezisable`. The companion user control has the same misspelled field and property. That means the typo reaches the public surface in two places, and both have to be renamed together. Otherwise the assignment to `_UCwin` stops compiling. I'm renaming the private field as well so the names stay consistent.

I'm doing a straight rename with no obsolete alias that forwards the old name. An alias would keep the misspelling in IntelliSense indefinitely. Since callers probably sit inside the same solution, the compiler will point out every break. Markup still needs a look, though: any .ascx/.aspx pages that set `WindowIsRezisable` as a declarative attribute fail only at page parse time, not at build. I'll search the whole project, markup included, for the old spelling. A test should check that setting `WindowIsResizable` to false on the wrapper reaches the `_UCwin` instance, and that the default stays true.